In the search form, typing in the filter box does not narrow the grid: every loaded row stays visible whatever is typed. Only the rows where some column contains the typed text should show, so users can find an item (for example an article) quickly.

The load routine fills a DataTable and binds it straight to GC.DataSource. txtFiltro_TextChanged gets that DataTable back, escapes the typed text and probably applies it as a RowFilter on the table's DefaultView. The grid, though, is bound to the table itself, so the DevExpress grid probably reads the table's full row list and ignores a filter set on its default view. I want to bind GC to dt.DefaultView instead, so the grid displays exactly the view being filtered and updates when the filter changes. I prefer this to rebuilding a filtered table on every keystroke or switching to the grid's own filter, because the rest of the filter code can stay as it is.

With that binding, the handler has to get the table back through the view, so it casts to DataView and takes .Table. The null-conditional keeps the existing early exit when nothing is loaded yet. LbResultados still shows dt.Rows.Count, the total number of rows loaded, not the filtered count. A test should open a form that probably derives from this one, such as frmTPVMaterial, type "Destor", and check that the grid's RowCount is exactly one with the Descripcion "Destornillador".